Updating a TalviniaPurpose record fails. The UPDATE statement it builds is malformed: the WHERE part filters on a bogus "@aEntryID" name, and the first SET column loses its leading character. Edits should save against the right row, like the other model services being fixed alongside.

The update method builds two strings. F is the filter, built as " AND ..." plus the key and later trimmed with Substring(5). C is the SET list, where each changed column is appended as "," followed by the assignment, for example ",TalviniaPurposeName=N...". Two things go wrong. The key is written as "@aEntryID=", which is not a column name, so the WHERE clause cannot match the row. And C is trimmed with Substring(2), but each entry has only a one-character comma prefix, so the first column name loses its first letter.

The fix is to write " AND EntryID=" and trim C with Substring(1). I keep the " AND " prefix and the Substring(5) on F, since they already agree on five characters. The other appended columns, such as IsDeleted, probably use the same single-comma prefix, but that still needs a check.

A test should change one field and assert the statement reads "TalviniaPurposeName=N..." with a WHERE of "EntryID=<id>". An update with nothing changed should still return null.